When OutputExtension is unset, the split output files get the same extension as the input file, for example pay_p1_n.xlsx from pay.xlsx. The content written is probably JSON, so the files end up misnamed. They should default to a .json extension.

Right now the prototype path is basePath plus "_p{fileCount}_n{ext}" and then OutputExtension, falling back to Path.GetExtension(ProcessingFile). For "C:\in\pay.xlsx" with no OutputExtension, that gives "C:\in\pay_p1_n.xlsx". ext is always empty here, so the input's extension is the only thing that decides the suffix. The data these processors emit is probably JSON, so an .xlsx or .txt name on that output is misleading, and anything downstream that keys on the extension may mishandle it. I'll change the fallback to the literal ".json". An explicitly set OutputExtension still wins.

The comment example needs updating to "C:\in\pay_p1_n.json". SplitFileNamer.GenerateName then builds from that prototype. A test should pin three cases: an input like pay.xlsx with no OutputExtension yields a .json prototype; an explicit OutputExtension is used unchanged; and an input with no extension at all also gets .json.